Taps on the touch screen fire buttons that aren't on screen. A tap where the game-over screen's start button sits starts a game from the menu, and taps on the game-over screen can hit the menu's start, volume or help. Only visible buttons should respond.

In the touch handling, every button gets ProcessTouch whatever the gameState is: startButton, helpButton, VolButton, muteButton, startButton1 and exitButton. So a tap over a spot where an undrawn button would sit still raises its Click. A separate problem is that Update re-subscribes startButton_Click and startButton1_Click every frame, and helpButton_Click and exitButton_Click on every frame of one particular state, so their handlers pile up. I'll gate the tests by state: on the menu, startButton, helpButton, VolButton and muteButton; on gameOver, startButton1 and exitButton. I'll move all the subscriptions to the one place in LoadContent where VolButton is already wired, so each button has exactly one handler.

The test should tap the game-over start spot while on the menu and check the state stays "menu". Then it should end a game and tap the three menu-button spots on the game-over screen. The state must stay "gameOver" and soundCount must stay 0, which shows the volume toggle did not fire. A second test should confirm each button keeps a single handler however many frames pass.